The SOAP request bodies in the content pages wrap every literal XML tag in a needless Convert.ToString call. This makes long, hard-to-read concatenations and hides the actual envelope structure. The lost-and-found self-entry request also pads an empty string into the DEVICE_ID element. We want these envelopes written as plain string literals. The XML sent to the service must stay exactly the same.

Right now, PostData for LOST_AND_FOUND_SELF_ENTRY_MOBILE is built by concatenating literal tags, and each tag literal after the opening Envelope tag is passed through Convert.ToString. On a string literal that call just returns the same string. An extra "" sits between the DEVICE_ID open and close tags, which adds nothing. The result is an envelope whose encrypted DATA payload comes from commonCls.EncryptString(sr), wrapped in plain SOAP, with an empty DEVICE_ID. The noise makes it hard to see that, and the same pattern repeats in the other pages' strsoapenv builders (SITE_MST_MOBILE, LOST_AND_FOUND_INFO_ENTRY_MOBILE, LOST_AND_FOUND_ALL_ENTRY_MOBILE), so I'm cleaning those up alongside this one.

I'm dropping the wrappers and the stray empty string, and keeping the + concatenation rather than moving to a StringBuilder or interpolation. That keeps the edit mechanical and easy to check against the old form. The only dynamic pieces are commonCls.GetNamespace(), the EncryptString result, and in the other pages Helpers.Settings.DEVICE_ID. All of them are left untouched. This one request keeps DEVICE_ID empty, as its comment says. A useful check compares the generated envelope string before and after for a fixed input. It should be byte-for-byte identical, with an empty <tem:DEVICE_ID></tem:DEVICE_ID> here. Any other call sites still using this Convert.ToString pattern probably need a look too.